The FPV report screen and the login screen have views that the typed layout bindings do not expose. On the report these are pull-to-refresh, a "data last refreshed" line, and the CSP period and amount. On login they are a "log in with token" checkbox, the token label, the token field and the group around them, and an error message line. Code that drives these screens cannot reach those views through the bindings it uses everywhere else. Each binding should give typed access to every one of these views, matching the ids in the layouts.

Each binding class works the same way. A private backing field caches the view, and an expression-bodied property calls FindView<T> with the numeric id and passes that field by ref. The first read looks the view up and later reads reuse it. fragment_fpv_report currently stops at recycler_view, loading_bar_view and loading_bar, and activity_login stops at busy_indicator. The new views in those layouts have no entries, so the screen code would need raw id lookups. That breaks from the rest of the code and loses the caching and the not-found handler the bindings already route through.

I'll follow the existing pattern exactly: one private field and one property per view, named after the view id, with the concrete widget type. SwipeRefreshLayout needs its AndroidX namespace imported. Group comes from the ConstraintLayout namespace and TextInputLayout and TextInputEditText from the Material text field namespace, and both are already imported. A generic lookup helper or lookups done by the callers would be fewer lines here, but every other class in the file spells out each view, so I'll keep to that.

The numbers matter most. The hand-kept resource table numbers ids in one alphabetical sequence under type 0x7f08, and it starts ids for views the old tables never numbered at 0x7f080180. The ten new views are csp_amount_value, csp_period_text, data_last_refreshed, error_message, login_with_token, swipe_refresh_layout, token_group, token_input, token_label and token_layout. Taken alphabetically they fill 2131231104 through 2131231113, which is 0x7f080180 onward, and the decimal literals have to land on exactly those values. Other bindings in the project just moved from 0x7f09 to 0x7f08. A stale type byte here would make every lookup miss quietly, so I'll check each literal against its Resource.Id constant rather than trust the arithmetic. The layout XML has to declare the same ids. The fragment and activity code that wires up refresh, the token toggle and the error display probably change alongside this and still need a look.

A test should inflate each layout and read every new property. It should assert a non-null view of the declared type, the same instance on a second read, and an id equal to the matching Resource.Id constant. That fixes both the numbers and the caching, so a shift in the alphabetical table shows up at once.